Today the output-format tests only check that each branch (AVI, DV, FFMPEG, WebM, Custom, MP3, OGG, ACM) raises start and stop and leaves a file on disk. None of them checks that what the user sets on the editor reaches the encoder the branch builds. A branch could ignore the configured audio codec, DV format, FFMPEG width, WebM bitrate, mux filter, LAME bitrate, Vorbis quality or ACM sample rate and still pass. I want a test that proves each branch configures its encoder from the editor's settings. It should still run cleanly and still produce the output file.

The current theory in the other test file hosts a fresh WinForms control per format through a `Convert` helper. It adds a generated AVI for every format except MP3, OGG and ACM and, for most formats, a WAV, sets `Output_Filename` and `Output_Format`, and asserts only the start/stop sequence and that the file exists. That proves a writer ran. It does not prove the writer was configured. The branches copy editor properties such as `Audio_Codec_Name`, `DV_Capture_Video_Format` or `WebM_Video_Bitrate` onto an encoder object, and a dropped or misrouted assignment would go unnoticed. I am replacing that theory rather than keeping both, because the new test covers the same start/stop and file checks. `Convert` has no other users I know of, but that still needs a check before I delete it. MKV is not in my new list, so whether it needs its own settings check still needs a look.

Reading the result back from the output file would be format-specific and weak. A 352-pixel width might be readable, but a Vorbis quality of 0.8 or an ACM sample rate is much harder to confirm from the file. The encoders live in private instance fields on the editor, such as `dsAVIEnc`, `dsDVEnc`, `dsFFMPEG`, `dsWebMEnc`, `dsCustomEncoder`, `dsLameEnc`, `dsOggVorbis` and `acmEncoder`. So after the run I reach them with `BindingFlags.Instance | BindingFlags.NonPublic` and read one named property. This couples the test to field names, but it checks exactly the assignment I care about. I keep it data-driven as a list of tuples: format, a setter action, the field name, the property name and the expected value. That way adding a branch is one line.

I use the fixture's shared `Edit`, `events`, `dir`, `Avi`, `StartAndWait` and `Stopped` inside one loop, so state carries between cases. Each iteration therefore calls `Input_Clear_List` and clears `events` before starting. MP3, OGG and ACM are audio-only, so they get only the WAV; every other case gets the AVI plus the WAV. Start deletes an earlier output file, so a `File.Exists(Edit.Output_Filename)` check after each run shows that this branch wrote its own file, even though the filename is reused.

The expected values are boxed and compared with `Assert.Equal` on objects. Their runtime types must therefore match the property types: int for 352, 800, 96 and 22050, double for 0.8, and the enum for NTSC. Otherwise `Equals` fails even when the values agree. I probably need to confirm `CBRBitrate` and `SampleRate` are ints and `Quality` is a double. The reflection lookups would also throw a null reference rather than give a clear failure if a field is renamed.

The test pins down four things for every branch: the encoder property equals the value set on the editor, the run stopped, the events are exactly start then stop, and the output file exists. The `Stopped` assertion carries the format and the event list in its message, so a case that fails to stop names itself in the loop.